When the terminal screen searches on an Android setup, the terminals the middleware reports cannot be added. They come back as category 11 Android terminals identified by serial number, but the adding step tests each one with a device connection. Android terminals have no such driver, so every one of them is dropped without a message and nothing reaches the terminal list. A picked Android terminal should be saved with the serial number, name, address, port, category and status the middleware gave. Terminals that do have a driver should keep their connection test and current handling.

The adding loop handles each picked terminal the same way. It asks GetSDK.CreatSDK for an SDK object and skips the terminal if that call throws. Otherwise it calls Connect(false). A positive result with IsWorking set, ReachedMaxConnection, UnSupportedPlatform, or any other failure each produce a strFail text. On a good connection the terminal's counters and identity fields are copied from baseSdk.para: product code, template type, user and fingerprint counts, punches, faces, palms, finger vein, date format, serial number, admins, firmware and ZEM. Disconnect is always called, and any non-empty strFail drops the terminal with continue. All of this runs inside an outer try whose catch (Exception) handles whatever escapes.

The middleware's GetAllDevices now hands the search real Terminal entities with terminal_category 11, terminal_status 1, and the serial, IP, port, name and policy filled in. CreatSDK probably has no driver for category 11 and returns null rather than throwing; I'll confirm that in the factory. If it returns null, baseSdk.Connect throws a NullReferenceException. That falls to the outer catch, which I expect leaves the terminal unsaved, so every Android terminal disappears silently.

The fix I want is narrow. I'll wrap the whole connection block, from Connect through the Disconnect and strFail check, in a test for baseSdk being non-null. A null SDK then means "no driver for this category" and the terminal falls through to be added as it came from the middleware. Every terminal with a real SDK goes through the same branches and messages as today, only nested one level deeper.

I considered two alternatives. I could give category 11 a stub SDK that reports success, but then the para-copying branch would fill the terminal's counters and identity fields with a stub's empty values. Or I could check terminal_category == 11 directly in the loop, but that ties this screen to a category number the factory already knows about. Letting the factory's null answer decide keeps that knowledge in one place. I'll also reword the comment above CreatSDK. Its old text says a terminal the factory cannot handle is skipped, which will no longer be true for a category with no driver. Only a driver that fails to start, meaning an exception, is still skipped.

There is an edge case. If CreatSDK ever returns null for some category other than 11, that terminal would now be added untested too. I'll check that 11 is the only category where the factory returns null. The throw path still skips the terminal, and whatever the outer catch does remains unchanged. Because nothing connects for an Android terminal, its counters stay at whatever the middleware conversion left, and its identity fields are not replaced by values read from a device.

A test should drive the real flow with GlobaVaribles.IsAndroid set. It starts the control server and waits for the connection, opens TerminalModule and calls SearchTerminal with the Android search instance. It then picks the first row in SearchTerminalList and presses its add button through reflection, closing any other modal dialogs along the way. The test should check that the list shows the terminals by address, here 10.0.0.1 and 10.0.0.2. It should also check that exactly one terminal is saved, with serial 1001, name Gate, IP 10.0.0.1, port 8000, category 11 and status 1. IsAndroid must be reset in a finally block so later tests are unaffected.